When the Sideline service or the other web hosts cannot be reached, the Android app misbehaves. Loading dialogs stay up, error callbacks throw, and some failed posts never tell the user. The home screen in particular should still close its loading dialog, hide panels it has no data for, and leave the device token alone. Screens should also react correctly when there is no next game, or when a gallery photo is opened. Users must never see a stuck spinner or a crash just because the network failed.

Several completion handlers read args.Result without checking args.Error first. The sponsor callback is one example: it is not posted to the UI thread and only checks Result for null. Elsewhere, probably, a failed call either throws on the UI thread or returns before the loading dialog is dismissed. The fix is to check Error before touching Result in each handler. Every path has to dismiss the dialog, and the failure paths should show the existing "Error please try again." style message instead of returning silently. I prefer this to wrapping whole activities in catch-alls, because each screen still has to decide what to hide and what to tell the user. On the home screen that means closing the dialog, keeping relativeLayout_NewsPanel hidden, and not assigning AppDelegate.DEVICE_TOKEN_ID when registration fails. Which other activities need the same treatment still needs a look.

For the tests, I need the harness to switch the service off (Server.ServiceUnavailable) and to switch other hosts off separately. The proxy should be bypassed for the local service so that the two can fail independently.

In this test file, one test starts the phone with the service down and asserts five things: MainActivity is on top, no "-- dialog" remains, the news panel is hidden, Ui.LastError is null, and AppDelegate.DEVICE_TOKEN_ID is still 0. I also extend the home test. A gallery row should open PhotoActivity and back should return to MainActivity. After shifting every schedule game ten years into the past and going through settings and back, relativeLayout_GamesPanel should be hidden, which pins down the edge case where no next game exists.